Two helpers in the PDV launcher use variable names that misdescribe what they hold, which makes the code harder to read and review. The loop that finds an already running PDV calls each process "item". The reparse-point check takes a parameter called "file", even though it is also called with a folder. Rename both so each name says what it actually holds. Behavior must not change.

ActivateRunningPdv loops over the result of Process.GetProcessesByName("FrontChatPDV"). It names each element "item", disposes it through a using block, skips the current process, compares MainModule.FileName against Executable, and brings the main window forward if there is one. CheckReparsePoint takes a string named "file" and throws an IOException whose message includes that string when File.GetAttributes reports a reparse point. It is called with a folder, so "file" is misleading, and "item" says nothing about what the loop holds. I'm renaming them to "process" and "path". "process" is local to its method, but "path" is a parameter name, so a caller would need to change only if it passes the argument by name. The message text stays the same apart from using the renamed variable, and the catch clauses for Win32Exception, InvalidOperationException, FileNotFoundException and DirectoryNotFoundException stay as they are.

One thing to check is that "process" doesn't shadow anything in the class. Inside the loop the code refers to the System.Diagnostics type only through the static call Process.GetCurrentProcess(), and C# resolves that to the type even with a local called "process", so it should compile without qualifying it. I'll also search for other callers of CheckReparsePoint that pass the argument by name, since named arguments would break under the new parameter name. No new tests are needed because behavior is unchanged. Existing tests, if any, just need to keep passing, and a build confirms nothing else referred to the old names.